The workflow editor page, and several other settings pages, attach button-click handlers and read or set the workflow combo's selection through widget methods whose names are unreadable strings of hex. Code like picking the current workflow by the combo's selected index is hard to read and review, and it is easy to misread which call does what. The button and combo methods should get descriptive names that say what they do, and every caller should use them. Nothing the user sees may change: the same handlers fire, and the same workflow stays selected after add, rename and delete.

Today WorkFlowEditorPage wires its buttons through a method called __nbae67104dd7e78dffd5a9ea9 and the workflow combo's change event through __nf9c1d290eb997857c4a07b28. It reads the combo's selected index with __n1f2b120265942db3a7518696, fills the combo with __n26a28b0d570b30947e11bef0, and sets the selection with __n67076121250795b167f658fc. The selected index drives almost every edit on the page: it picks the entry in workFlows for loading the steps tree, renaming, deleting, adding steps, moving steps and commands, and adding or removing commands. The comment above the LoadAtStartup assignment says that this works because the combo is filled from workFlows in the same order. That dependency is central to the page, yet the names hide it.

The cause is simply that these widget methods have names that carry no meaning. From context I can tell what each one does. The button one takes an EventHandler and runs it on activation. The combo one takes an EventHandler for a change of index. One getter returns an int used as a list index. One setter takes that int back. One setter takes a List of strings built from each workflow's Name. So I plan to rename them at their definitions to AddActivatedHandler, AddIndexChangedHandler, GetSelectionIndex, SetSelectionIndex and SetItemNames. I could instead add readable wrappers or extension methods that call the old names. That would leave two names for each operation and keep the unclear one alive. A straight rename leaves one name and lets the compiler find every caller.

The callers are not only on this page. ToolbarSettingsPage uses the same button and combo calls for its add, delete, rename and move handlers and for toolbarCombo. ShrinkageCalibrationPage uses the button call for its buttons. CrashReporter uses it for Save, Dismiss and Send. So all of those move to the new names together, and the project should be searched for any remaining uses. In CrashReporter I am also giving readable names to the button enable and visibility setters, SetButtonEnabled and SetButtonVisible, and to the notifier's progress factory, which becomes CreateProgressSpacer.

One trap needs care. The hex name that SaveButton uses for visibility is also called on ProgressBar and ProgressLabel in SetButtonsEnabled. It is probably declared on more than one type. That means I rename per declaring type rather than with a global text replace, and the progress bar and label keep their current name for now. The same goes for the checkbox calls on this page, the change handler on loadAtStartupCheckBox and the read of its checked state, and for the error logger's confirmation call. I leave all of those alone so this change stays limited to buttons and combos. The renameStepButton registration passes an anonymous delegate cast to EventHandler. It binds to the renamed method the same way as the others, so no overload question comes up.

Behaviour must stay the same, so the page logic does not change. FillWorkFlowCombo still sets index 0 only when workFlows is not empty. Renaming still refills the combo and then restores the saved index num. Adding still selects workFlows.Count - 1. Deleting still refills, so the first remaining workflow is selected. Each of these depends on the getter and setter meaning exactly what their new names say, so I check at the definitions that no side effect, such as raising the index-changed event, differs from what the callers expect.

For testing, the build is the main proof that no caller was missed. Beyond that, a test should confirm that after adding a workflow the combo's index is the last one. After renaming, the same index should be selected again. After deleting, index 0 should be selected when any workflow remains. Edits to steps and commands should land in the workflow at the combo's index. Clicking each rewired button should still reach its handler, including in the toolbar, shrinkage calibration and crash reporter pages.